The business layer is full of explicit casts that no longer do anything. Every time a filter is added to a collection, through either `DynamicSql.FilterRoot` or `ViewFilter.FilterRoot`, the code first casts the root to `DynSql.FilterBindOperator`. The same noise shows up in places that read collection items or hashtable values. This makes the filtering helpers for payment and delivery methods, accounts, account groups, orders and languages harder to read, and it hides the types that are really there. The casts should go, and the filtering and lookup behaviour should stay exactly the same.

Today each query or view helper builds a collection and reaches into its filter tree. It casts `FilterRoot` to `DynSql.FilterBindOperator`, calls `AddFilterValue` with a constraint from `Config.GetConstraint`, and then sets `CompareOperator` and `Value` on the returned `WhereFilterValue`. The pattern repeats for the enabled-payment and enabled-delivery views on `ViewFilter`. It also repeats for the role-based account query, the account-group query by type, the orders-above-a-number query and the default-language query on `DynamicSql`. In each case the cast is the only thing between the property and the method call.

The casts only add noise if `FilterRoot` is already typed so that `AddFilterValue` is callable without them, either as a `FilterBindOperator` or as a base type that declares the method. I still need to confirm this on both the `DynamicSql` and the `ViewFilter` side before I drop them, because the compiler will reject the calls if it doesn't hold. For a downcast that was always going to succeed, removing it changes nothing at runtime. Where the object would not have been a `FilterBindOperator`, the old code would have thrown `InvalidCastException`. If the property type now guarantees the method exists, that failure path simply goes away and nothing else changes. The same reasoning covers the companion cleanups in other files. `EnabledPaymentsForEndCustomer[i]` apparently already yields a `PaymentMethod`, the processing-reason collection indexer apparently already yields `GDPR.ProcessingReasonKind`, and `tabExternalIDByProperty[strKey]` apparently already yields a `string`. That last one suggests the hashtable has become a typed dictionary. The `as` cast on the reason item deserves one extra thought. If the indexer's element type is exactly `ProcessingReasonKind`, then `as` could never have produced null for a non-null element, so removing it keeps the null-handling behaviour.

Another option would be a small helper that adds a filter value and sets its operator and value in one call. That would remove more repetition, but it is a separate refactor and touches every call site's semantics. I prefer to delete only the redundant casts, so the change stays purely mechanical and easy to review. I keep the `var` and explicit `DynSql.WhereFilterValue` declarations as they are, including the split-line chaining in `GetAccountGroups` and the default-language lookup.

Edge cases are few because the behaviour doesn't change. The filters keep their compare operators: ISEQUAL for the enabled flags, role, account-group type and default language, and HIGHER for the order number. The values keep their types, such as `(short)role` and `(short)GroupType`, so the generated SQL and the view filtering should not move. I should grep the rest of the solution for other `(FilterBindOperator)` or `(DynSql.FilterBindOperator)` casts on `FilterRoot`, so the cleanup is consistent. I should also check whether any build warnings were what prompted this.

Tests only need to pin down that behaviour is unchanged. The payment-method and delivery-method getters with `OnlyEnabled` should still return only entries whose enabled constraint equals 1. Accounts filtered by role should match the role exactly. Orders should be strictly greater than `FromNumber`. Account groups should match the requested type, and the default-language collection should contain only default languages. A clean compile with no new warnings is the main check that the property types support the call without the cast.